The project does not compile. When a road enters the constructing or deconstructing state, the total material count for its build progress is read through a member that the material entries in the road definition do not have. The road code should build again, and the totals should still be the sum of the material amounts, so roads need the same number of build triggers as before.

When `SwitchState` moves a road into `State.Constructing`, it builds a `ConstructionBuildProgress` from the sum of `cm.amount` over `RoadDefinition.constructionMaterials`. For `State.Deconstructing` it builds a `DeconstructionBuildProgress` the same way over `deconstructionMaterials`. Elsewhere the road reads `constructionMaterials[item].Item1` to get the `ItemDefinition`. So each entry is a tuple with the amount in `Item2`, and `.amount` does not resolve. I will sum `Item2` to match that existing access. I could instead give the entries named fields or add an `amount` accessor to the definition type. That would touch the definitions and every reader, while the code around here already uses tuple positions.

Everything else in these lines stays as it is. Both branches still check `constructionCost != 0` before falling back to one unit, even deconstruction. Construction still gets no preparation phase. The building's state switch has the same `.amount` sum, so it needs the same fix. The compile errors in the UI and other road code also need fixing: the qualified `ConstructionCost` enum, explicit `(Road)` casts, and the renamed controls, speed and state members. A test should check three things. A costed road's construction progress expects the sum of its material amounts. A zero-cost road expects exactly one. Deconstruction totals come from `deconstructionMaterials`.